The package setup code for the task manager service has grown inconsistent and is harder to read than it should be. The plug-in item's full name repeats the "System.Services" parent as a literal even though a constant for that parent already exists. The constant for the maximum-simultaneous-tasks property does not follow the naming pattern of the other property-name constants. Local variables for operation parameters have meaningless numbered names, and there is a needless cast. I want this tidied up without changing any item names, property names, defaults or runtime behaviour.

The package creator defines the task manager's package, its task item type and its plug-in item type. `PlugInItemFqn` is built by appending `PackageName` to the string literal "System.Services", while `PlugInParentFqn` holds exactly that value a few lines below. If the parent ever moves, the two can drift apart silently. I want the item FQN built from `PlugInParentFqn`. Because `PlugInParentFqn` is a `const`, it is a compile-time value, so referencing it from a static readonly field declared above it carries no static-initialisation-order risk. The resulting FQN string stays the same.

The constant `MaxSimTasks` holds the property name "MaxSimTask". That is confusing on two counts. It reads like a count rather than a name, and it does not match the `...PropName` and `...OpName` pattern used by `TasksPropName` and `CancelAllTasksOpName`. I am renaming it to `MaxSimTaskPropName` and leaving the string value "MaxSimTask" untouched, so existing items and any stored property values keep resolving. The constant is public, so every reader has to move with it. The scheduling loop reads the limit through `Item.GetInstance( PackageCreator.PlugInItemFqn )[ ... ]`, and it needs the new name in the same change. I should also search the rest of the project for other references to the old identifier, because anything left behind will break the build.

In the task item type setup, the parameter locals `op1Result`, `op2Entry` and `op2Result` only make sense if you count operations in your head. I am renaming them after their operation and role: `cancelResult`, `entryInput` and `entryResult`. The parameter names passed to `CreateParameterType` ("Result" and `EntryOpName`) stay as they are, and so do the directions.

In `CreatePlugIn`, `TaskItemType` is cast to `IItemType` into a local and then used once as the collection's target item type. This is probably redundant, since the declared type is presumably already assignable to `IItemType`. I need to confirm that declaration before dropping the cast and the local and assigning `TaskItemType` directly. If it turns out to be an interface that does not derive from `IItemType`, the cast has to stay. The default of 20 for the Int16 max property, the default-property choice and the descriptions all remain unchanged.

No behaviour should change, so tests should pin down invariants. `PlugInItemFqn` should still equal "System.Services" joined with the package name. The plug-in type should still expose a property literally named "MaxSimTask" with default 20, and "Tasks" should still be the default collection property, targeting the task item type. The task type's Cancel and Entry operations should keep their parameter names, types and directions. A scheduler test should confirm that no more tasks run at once than the configured limit, which proves the renamed constant still reaches the right property.